Two ROI tools misbehave once the viewer is actually on screen. Drawing a scale bar in a shown viewer can break the paint that follows, and the bar should get a length that matches what was dragged, labelled in the image's own x and y units. Separately, after "select all" in the ROI buttons, pressing "Clear ROIs" should empty the current ROI set, but the drawn ROIs stay. Both problems affect everyday measuring and cleanup in the viewer. Both should work, and tests should drive a real, shown display and button panel to keep them working.

Today a graphics object keeps its selection in its own m_Selected field. Its ROI's Selected flag never hears about it. "Select all" sets the flag on the graphics objects, but the erase behind the "Clear ROIs" button probably decides what to remove by the ROI's selection. So nothing reads as selected, nothing is erased, and the set keeps its ROIs.

For the scale bar, the decorator rebuilds its graphics object list from the ROI sets, then invalidates and updates the control, which paints at once. New objects have not been through UpdateGraphicsObjectsScaling at that point, so the paint likely draws an object whose transform is missing or stale. The scale bar's label also wants units that nobody ever gives it. WinForms tends to swallow or mask exceptions thrown in OnPaint, which is probably why this slipped by.

For selection, I want one place that holds the truth. A graphics object with an ROI should read and write the ROI's Selected. It keeps m_Selected as a fallback when m_ROI is null, and on set it writes both. I could instead teach the erase tool to walk the graphics objects, but then every other tool that reads ROI selection would still disagree with what is drawn. Delegating fixes all of them at once.

For the scale bar, the decorator is where each graphics object is built from its ROI. When the object is a GraphicsObjectScaleBar, I will set Unit0 and Unit1 from dimensions 0 and 1 of the current image's description. I will also call UpdateGraphicsObjectsScaling after the list is built and before the invalidate. Doing the scaling inside the paint would hide the ordering issue rather than fix it, and the rebuild is the one place new objects appear. One thing still needs a look: CurrentImageID must resolve to a node whenever a scale bar exists. Otherwise the unit lookup fails in a new place.

For the tests, the TestDisplay needs an OnPaint override that catches what base.OnPaint throws and keeps it in a PaintError field. That way the tests can assert the paint succeeded instead of trusting the window system. "Clear ROIs" is BtnRoiErase on ViewerButtonsROI, which the test cannot reach by its public API. A small TestButtons subclass will expose it as ClearROIs. The scale bar set comes from the repository under ROISetIDScaleBar and is shared, so the test clears it before and in a finally block after.

The first test marks both the current set and the scale bar set active and shown. It switches CurrentRoiAction to eCreateScaleBar, runs SubjectManager.Update, drags from (20,50) to (60,50), and paints. It then asserts there is no paint error and exactly one scale bar. The bar's transformed width must equal 40 screen pixels in image units, 40 × 10e-6 × 10/9 / 100, checked to 9 digits. That pins down both the transform and the conversion. The second test shows the button panel beside the display and clicks BtnRoiRect. It drags two rectangles and asserts the set holds 2, then clicks BtnRoiSelectAll and ClearROIs and asserts the set is empty.